When the lift platform finishes lowering, coins are supposed to appear only when the drop came from a correct pick, not when it is a re-entry drop after the match is already done. Because of how the check is timed, that rule does not reliably hold. The coin display should follow whether the match was already finished at the moment the platform started going down.

Right now the code that runs after the platform lands decides whether to call ShowGolds by reading `!_isFinishMatch` at that moment. The comment there says coins belong only to a drop from a right pick, not to a re-entry drop after the match is done. But `_isFinishMatch` is read when the descent ends, not when PlatformDown starts. If it flips while the platform is moving, which is probably what a correct pick does, the landing code sees the wrong value and gets the coin decision wrong.

I'll snapshot the decision in PlatformDown as `_isDropFromPick = !_isFinishMatch`. The landing code will branch on that snapshot instead of re-reading the live flag. This keeps `_isFinishMatch` meaning what it means now, and it avoids a second path that tracks which caller triggered the drop. It's worth checking whether the new field needs resetting on re-init, although every PlatformDown call overwrites it. A test should cover both cases. In one, `_isFinishMatch` changes during the descent after a correct pick, and coins should show. In the other, the platform drops again after the match is finished, and no coins should appear.